The game crashes while drawing treasure if the player has not found the pickaxe yet and every treasure slot is in use. The pickaxe and the treasure must keep drawing normally in that state, with the pickaxe's size and tint unaffected by any real treasure.

The draw loop walks `j` from 0 while `j <= treasure.currentTreasure`, so the bound is inclusive. Once the loop ends, `j` is one past the last used slot. The pickaxe is drawn at `pick2Find` while `GameManager.hasPick` is false, and it takes its scale and tint from `treasureSize[j]` and `treasureType[j]`. Those are the slots just past the last used treasure. When every slot is used, that index falls off the end of the arrays. If `currentTreasure` reaches the array length, the loop itself also indexes out of range.

I cap the loop with `j < treasure.treasureAlive.Length`. The pickaxe is not a treasure, so I stop reading treasure arrays for it. It gets the look of an empty slot instead: a fixed 0.1 scale and the `TreasureData.BRONZE` tint. `j` is still passed as the last argument to `DrawNormTreasure`, and I still need to check what that parameter does when `j` equals the array length. A test should set `hasPick` false and `currentTreasure` to `TreasureStatic.MAX_TREASURE`, then run a few frames without a crash.